The save-slot helpers are hard to read. getSlotFromFile and getFreeSlot use one-letter locals such as t and r for the slot text and the parsed slot number, and availableSaveStates keeps a temporary variable whose only job is to be returned. This is part of a wider readability pass across the codebase. The functions should read clearly on their own, and saving and loading must behave exactly as it does today.

availableSaveStates gets the .sav files from the save directory and sorts them by creation time, oldest first. It stores the sorted array in info and then returns it. I can return the sorted array directly. getSlotFromFile strips "Slot_" and ".sav" from the name into t and parses that into r. If parsing fails, it logs an error that includes fname and r, then falls back to defaultSlot. getFreeSlot reuses r for each file's slot and marks isFilled when the value is at least 0 and below 100. I rename t to slotText and r to slot, in both methods, so the names say what the values are. The other option would be to compress the parsing into a single chained expression, but I keep the two-step Replace sequence as it is, so the logic stays easy to compare with what it was.

The behaviour has to stay identical. A name that fails to parse still logs the same error and still returns the default, which is slot 0 when getFreeSlot calls it, so slot 0 is still marked taken. The bounds check stays the same. The renames and inlining only touch locals, so callers should need no changes. The same kind of inlining is being done in the platform, settings, radar and path code, and a similar rename in the panel code. A test should check that "Slot_5.sav" parses to 5, that a name that cannot be parsed returns the default, and that the save-state listing stays sorted oldest first.